The import summary dialog in the catalog separates the glazing-rows note from the main result with a constant named GlazingPreserved, which is really just a newline. The name suggests some glazing-specific message. The separator should say what it is, so the summary text stays easy to read and maintain.

After an import, CatalogViewModel builds a summary from Lang.ImportDone. When result.GlazingRows is greater than zero, it appends Lang.GlazingPreserved followed by the formatted Lang.ImportGlazingRows. In the Keys class, GlazingPreserved is defined as "\n", the same value as the existing LineSeparator. The output is right, but the name misleads: a reader expects a translated sentence about preserved glazing, not a line break. It also duplicates a general-purpose constant. I'll use Lang.LineSeparator in the summary and delete GlazingPreserved from Keys. I'm not adding a new constant, because LineSeparator already means exactly this.

The dialog text should stay the same character for character. That holds as long as Lang.LineSeparator resolves to the same "\n" that the Keys entry defines, which I still need to confirm. Before deleting GlazingPreserved, I'll search for other references, including any localized resource or generated accessor that exposes it through Lang. A test should pin the summary in both cases: with GlazingRows at zero there is no trailing newline, and above zero there is a single newline before the glazing count.